The MSSQL metadata provider no longer builds against the reworked metadata base classes. Those classes now load databases, objects and foreign keys into lists and take loading options, instead of the old context, container, filter and database arguments. Several of the old overrides have no base member to override any more, and some base members are now protected.

Server version detection is also broken. The product version comes back as dotted text, not as an integer, so the version check fails.

The provider should compile again, list databases, and load objects and foreign keys through the new API. It should also pick the correct MSSQL 2000 or 2005+ behaviour from the real server version.

The provider overrides the old metadata entry points. GetDatabaseList reads the "Databases" schema table through a database fetcher. LoadMetadataObjects and LoadMetadataRelations try the MSSQL helpers first and fall back to the base implementation. GetDefaultDatabaseName and GetDefaultSchemaNames are marked as overrides. The base class has moved to list-based methods that take a MetadataList and MetadataLoadingOptions, so these signatures no longer line up. The base also narrowed CreateAndBindInternalConnectionObj and CreateConnectionEditFrame to protected. An override can't widen access, so both need to become protected here too.

For databases, I'll replace GetDatabaseList with LoadDatabases. It still reads the same schema table with the same "database_name" field, but feeds it to the namespace fetcher using MetadataType.Database and the loading options. That fetcher appears to be disposable, so I'll wrap it in a using block and call LoadMetadata inside. The surrounding Connect-if-not-connected logic and the catch stay as they are. For objects, LoadObjects calls the MSSQL objects helper and falls back to base.LoadObjects when that helper returns false. The helper now wants server properties, which I can reach through objects.SQLContext.SyntaxProvider.ServerProps instead of carrying a separate context argument.

Foreign keys need more thought. The new helpers split by server generation into a 2000 query and a 2005 query, so LoadForeignKeys has to choose one. I'll use CalcServerVersion: anything below MSSQL2005 gets the 2000 query, everything else gets the 2005 query. If the chosen helper returns false, I still fall back to base.LoadForeignKeys. Putting the choice in the provider keeps the version knowledge where the connection lives. Guessing inside the helper would need another round trip.

That choice only works if CalcServerVersion is right, and today it isn't. It calls reader.GetInt32(0) on a value that is really text like "15.0.2000.5". I'll read the value with GetValue, convert it to a string, and parse the part before the first dot as the major version. The switch then runs on that integer, and the default branch compares the same parsed value instead of calling the reader a second time. I'll add a comment explaining the text format. The mapping stays the same: 7 gives MSSQL7, 9 gives MSSQL2005, anything above 9 gives MSSQL2005, and anything else gives MSSQL7.

Edge cases. A null or empty value would make int.Parse throw. Whether the enclosing try handles that sensibly still needs a look, and the same goes for a major part with leading zeros such as "08", which parses fine. GetDefaultDatabaseName and GetDefaultSchemaNames lose their override modifier because the base no longer declares them. I'll keep them public so any existing callers still work. Whether anything still calls them, and whether the base now gets the default database and schema another way, needs checking elsewhere. The doc comments still point at the old LoadMetadataObjects and LoadMetadataRelations cref targets. Those may need updating once the base docs settle. Other providers in the project probably need the same migration.

Tests should cover CalcServerVersion with representative strings: a 7.x value, an 8.x value, a 9.x value and a modern value like 15.0. Each should land on the right enum member. For foreign keys, a server below 2005 should go to the 2000 query and newer servers to the 2005 query, with the base fallback when the helper returns false. A connected provider should also fill the database list from the schema table, and loading objects should give the same results as before.